Returns taken without a receipt have no sale behind them, and the store writes that missing sale as an empty reference. When such a return is read back, whether the return document or one of its lines, the read does not cope with the empty sale column. Reading these returns must give back an empty sale id, the same value that was written, so that return history and reprints keep working for them.

Today the return document reader and the return line reader both decode column 2 with Uuid7Storage.FromBytes on whatever sqlite3_column_blob hands back. For a return without a receipt, that column holds NULL rather than a sale uid. The column is NULL, so the blob comes back empty. I expect FromBytes to throw on that or to decode it wrongly, and I should check which. Either way these returns cannot be reloaded.

The fix reads column 2 through CatalogRead.NullableUid, which probably already checks for NULL in other readers, and turns the null result into Guid.Empty with ?? Guid.Empty. I don't want ReturnDocument and ReturnLine to start carrying a nullable sale id. Guid.Empty already stands for "no receipt" in the domain, and callers already compare against it. A short comment at the document read should explain this mapping. I still need to check how the writer stores Guid.Empty, and whether it really stores NULL, because the "as it was written" claim rests on that. A test should save a receiptless return with lines and read it back. It should check that the document and every line report Guid.Empty. A second check should confirm that a return made against a receipt still returns its real sale uid.